Parsing a truncated or malformed ASSSB blob fails with unhelpful crashes. A short type list is read silently and parsing continues on missing data. Formatting a group with no inner values can throw a null reference. The fix-up check for 18-byte ASSSBs can index past the end of shorter input. Malformed input should instead give the documented inconsistency error or be rejected cleanly.

The header-announced type list is read into `typeListData` with `reader.Read`, and the return value is ignored. If the stream ends early, the buffer's tail stays zero, and the type list parser runs on bogus data. I'll compare the count returned against `m_AsSSBHeader.TypeSize` and throw `InconsistentAsssbException` with a message saying the type list is shorter than the header announced. That matches how the class probably reports other inconsistencies. A single Read call could in principle return fewer bytes on a stream that isn't exhausted. For the in-memory sources used here that is probably fine, but it's worth a look.

In the group formatting, `innerContent` can still be null when a group has no inner values, so `EndsWith` throws. A null guard keeps the existing `valueString + innerContent` concatenation, which treats null as empty. In the fix check, `&=` evaluates both sides, so `asssb[13]` is read even when the length isn't 18. Switching to short-circuit `&&` avoids the out-of-range access.

Tests should cover:
- a stream truncated inside the type list, expecting the exception;
- an empty group;
- a short array passed to the fix routine, expecting no fix and no exception.